The settings round-trip test builds its own temporary folder and its own CWorldTimeConv, calling InitializeList and LoadTimeDataSetting by hand inside a try/finally. New tests, such as one for the popup's sizing, need the same "converter prepared the way MainForm prepares it, on a private folder" setup. Copying that boilerplate into each test invites drift from how the app really starts. The tests should share one way of getting a loaded converter on a fresh folder. The existing test should keep checking the same defaults and the same saved-then-reloaded values.

Today MissingIniIsWrittenWithDefaultsAndSavedChangesComeBack creates a GUID-named directory under the temp path. It constructs CWorldTimeConv twice, each time running InitializeList and LoadTimeDataSetting, and deletes the directory in a finally block. The assertions check three things: the written ttwtc.ini holds ja-JP and MS UI Gothic, there is a single PopupListData entry, and stDefDispFormatID = 3 and bAddTimeZone = false survive SaveSettingData and a reload.

I'm moving the setup into a shared static helper in the test project. It has a NewDir that makes a unique temp folder and a LoadedConv(dir) that mirrors MainForm's startup sequence. The popup sizing test can then call LoadedConv() with no argument and get a fresh folder. Here the test passes the same dir twice, because the reload has to read the file the first instance saved. Inlining the steps again would be simpler, but then each test carries its own idea of startup order, which is what I want to stop.

One thing is lost. The old test asserted that LoadTimeDataSetting returned true, and the helper discards that result. The ini-content assertions still show the file was written with defaults, so I accept that. The folders are no longer deleted, so temp folders prefixed "ttwtc-" accumulate. That seems tolerable for small test runs, though cleanup could come back later. The "using System" import becomes unnecessary because Guid now lives in the helper. The test should still pin down the defaults in the written ini, the single popup entry, and that both changed settings come back after reloading from the same folder.